The order book table only carries a stock code and an arrival sequence, so a row cannot record which side an order is on or its price, lot, volume and order number. Consumers need those fields to build a usable order book view. Meanwhile LiveOrderRow exposes a set of typed accessors (Code, Time, Command, Broker, Investor and others) that look misplaced there and should go. The order book row should expose the order fields as strings alongside StockCode and ArrivalSequence.

Right now OrderBookDataTable passes only "StockCode" (string) and "ArrivalSequence" (int) to the S21DataTable base, and OrderBookRow has typed accessors for just those two, both going through Get<T> and the indexer. LiveOrderRow, by contrast, carries string accessors for Code, Time, Command, Price, Volume, Balance, Broker, Investor and Number. The order-level fields appear to have ended up on the wrong row type, while the order book itself cannot hold a price or side at all.

I'll declare the new columns in the OrderBookDataTable constructor, in the order StockCode, BuySell, Price, Lot, Volume, Number, ArrivalSequence, all as strings except ArrivalSequence, which stays an int. OrderBookRow gets matching accessors in the same Get<string>/indexer style so it stays consistent with StockCode. I'm keeping the values as strings rather than parsing into decimals or ints, because the other text fields here are strings and this avoids committing to a number format now. The string keys in the accessors have to match the column names, or the indexer will fail at runtime. Then I'll strip the accessors from LiveOrderRow, leaving only its constructor.

Removing those LiveOrderRow properties can break any caller that reads row.Code, row.Broker and so on, so I still need to look for such uses and for what columns the live order table actually declares. A test should create an OrderBookDataTable, add a row, round-trip BuySell, Price, Lot, Volume and Number through the accessors, and check that StockCode and ArrivalSequence still work.